In this dialog, the buttons that close it so the user can pick a value in the drawing (diameter, width, depth, thread depth, the top and bottom sink's diameter and depth, an object) set m_ret to bare numbers. Nothing says which number means which pick. This makes the handshake with the caller easy to get wrong, and it should become readable and consistent.

The dialog closes in several places so that the caller can let the user pick a dimension or an object in the drawing. The caller then reads m_ret to learn which pick was asked for. Those values are probably plain integer literals today, and each one has to match what the caller expects. I want a single named set of codes in the dialog class, starting at 2, with each later entry counting up from there. Starting at 2 probably leaves the lower values for the ordinary OK and Cancel results, but I still need to check what values 0 and 1 mean to the caller before I commit to that. I am also dropping the `Methods = LanlaVo.Methods` alias, which looks unused. I will confirm that it really is unused and that `using LanlaVo;` still resolves any remaining `Methods` references.

Next, every button handler that closes the dialog for a pick has to assign through this enum. The caller's switch on m_ret has to use the same values, and its numbering must not change. The order is part of that contract, so I am writing it down in the doc comment. A test, or a careful manual run, should click each pick button and check that the caller starts the matching pick, especially for the top and bottom sink pairs.